The test that writes "hello" and then a 70,000-byte array through the serial wrapper and checks that both arrive whole at the device can wait forever if the device-side read never completes. That hangs the whole test run with no diagnosis. It should fail within a bounded time instead.

Right now the test is an async Task method. It starts readDevice(bytes.Length) on the thread pool with Task.Run, calls serial.WriteBytes, and then awaits the result. There is no timeout on that await. If fewer bytes than expected ever reach the device side, readDevice probably keeps blocking and the await never returns. The test then hangs instead of reporting a failure. Adding a timeout to the task would also work, but then the test stays async for no real benefit. It is also the only thing pulling in System.Threading.Tasks, and System.Threading is already imported.

So I'll make the test synchronous. It will run readDevice on a dedicated Thread that stores its result in a local, start that thread before WriteBytes, and assert that reader.Join(5000) returns true before comparing received with bytes. That comparison is then reliable. If Join times out, the stuck reader thread is left behind. It is probably a foreground thread, which could keep the test host alive after the run, so marking it as a background thread is worth considering. The test should pin down both that the read completes within the bound and that the contents match exactly.